A style in the architecture project cannot yet push changes to the drawing or be checked against it. When a style is edited, walls, slabs, windows and other objects that use it keep their old values until they are reopened or re-read. There is also no way to tell whether a given drawing object still matches its style, for example to flag objects whose properties were overridden. The style should refresh every already-loaded dependent object across the project's insertions, and it should answer whether an object conforms. Small floating-point rounding must not count as a mismatch.

The style node has properties such as NeedPropertiesSetup and a ToString that prints the name and Id. It has nothing that reaches out to drawing objects. Products are now bound to drawing objects through NodeStorage, with DbEntity and SetObject on the product base, and StyledObject works with a NodeStorageTransaction and StyleCategory. So the style needs a way back to those objects. To update dependents, I go from NodeStorage, cast as McPrjNodeStorage, to its project node. If there is none, I just return. Then for each insertion, GetInsertions(true), I go through its object nodes. I take GetObject(false), so only objects already in memory are touched and nothing is read from the database. Each one gets UpdateObject(entity, true). Objects not yet loaded are probably picked up with current style data when they are read later, but that still needs a look.

For conformity I rely on the category's product adapter from ArchitectureProjectAdapter.GetProductNodeAdapter. If no adapter exists, the object is treated as not fitting. I only compare properties the adapter lists in GetPropertiesArrangedForSynchronization, and I skip material_layers_id: layers travel through the materials storer, not as a comparable scalar. If the entity reports null for a property, I treat it as not applicable, not as a mismatch. Enum values are cast to int, because style values are probably stored as integers.

Equality goes into a small internal helper so it can be shared. When both values are doubles it uses Util.FNE, and otherwise it falls back to Equals. Tests should pin down several things: a near-equal double passes, an enum matches its int, a null entity value is ignored, a missing adapter yields false, and UpdateDependentObjects leaves unloaded objects alone.